Logging in or refreshing a user's profile can quietly go wrong when the server sends an empty or missing list. If the course list (MyKeCheng) is null, copying the profile into the user's prefs throws partway through. The book count, avatar and student name are then never saved, and in the refresh path the error is swallowed without a trace. A course advertisement reply with no data entries fails in a similar way. These replies should be handled without errors: a missing course list should mean zero books, and an advertisement with no entries should count as "no advertisement."

Today the advertisement handler reads status.data[0].SalesWay directly. If data is null or empty, that read throws before the code decides whether to store the reply. The comment there already says that anything other than SalesWay 2 leaves CourseAdvertisingDetails null, and callers check for null. So the right outcome for a missing or empty data list is that same "not kept" branch. Guarding data for null and for Count > 0 before indexing gives that without touching what callers do.

The profile copy has the same weakness in two places: the login flow and the later refresh flow. Each sets UserPrefs.Current(id).BookNumber from msg.data.MyKeCheng.Count with no null check. In the login flow, the existing comment says a null check is used above but skipped here. So the fix is to use a guard here too: a null list stands for zero books. I would rather treat null as zero than skip the assignment. Skipping would leave this user's earlier count in BookNumber, and zero matches "no courses." I am not changing the surrounding try/catch in the refresh flow. Once the throw is gone, StudentIcon, StuName and the other fields after it get written again.

For edge cases, an empty but non-null MyKeCheng already gives zero through Count, so only null needs the guard. A data list with one entry whose SalesWay is not 2 should still end up not stored. Other places may read MyKeCheng or data[0] the same way, and they still need a look. A test should feed a login reply with a null MyKeCheng and check that BookNumber is 0 and that StuName and StudentIcon are saved. It should do the same for the refresh reply. It should also check that an advertisement reply with null data or empty data does not throw and is not stored in GameData.